Several test classes each keep their own private helper that checks whether two vectors, and in one class two rotations, agree within a thousandth. StockTests has a copy that returns a bool, so a failure there says only "false". JoinTests writes the same check inline. ToolTests has its own copies, and StockTests also repeats an ancestry check that the command layer already has. These copies can drift apart in tolerance and in how well they report failures. I want one shared nearness assertion that every test uses and that always shows the expected and actual values when it fails.

In ToolTests there are two private `Near` overloads. The Vector3 one asserts that `(expected - actual).magnitude` is below an optional `eps`, which defaults to 1e-3f, and its failure message gives both values. The Quaternion one compares two rotations by applying each to the probe vector (1, 2, 3). StockTests has a separate `Near` that only returns a bool, so every call is wrapped in `Assert.True(...)` with no message. JoinTests works out `gap` and asserts the magnitude inline, using the gap's string as the message. So the same idea exists in three forms with three different qualities of failure output.

The cause is that each test file grew its own helper, and nothing shared was there to use. `Play` is already the static helper class that every test file calls for `Take`, `Select`, `Orbit` and `Drag`. That makes it the natural home. I'll put public `Near(Vector3, Vector3)` and `Near(Quaternion, Quaternion)` there, both asserting and both carrying the "expected …, got …" message. Another option is to make ToolTests' version internal and have the other classes call `ToolTests.Near`, but that ties the test classes to each other for no reason. Another is to keep the bool-returning form, but that loses the values whenever something fails.

I'm dropping the optional `eps` parameter. As far as I can tell, every caller I'm moving uses the default, so a fixed 1e-3f keeps their behaviour and makes the signature simpler. If a looser tolerance is ever needed, it can go back on the shared method. The Quaternion overload keeps the probe-vector comparison. That treats q and −q as equal, which is the right meaning of "same rotation" here, and it is the reason for comparing this way rather than component by component.

A few call sites need care. The joystick test passes `anchoredPosition`, which is a Vector2, into the Vector3 overload. That relies on the implicit conversion, and it works as before because the z component is zero on both sides. In JoinTests, rewriting to `Play.Near(expected, b - a)` gives the same magnitude test, but the message changes from the gap alone to expected and actual, which is more useful. In StockTests, each `Assert.True(Near(...))` becomes a direct `Play.Near(...)` call.

Along the same lines, StockTests has a private `Under` that duplicates the one in `Commands`. I'll make `Commands.Under` public, document it as true when t is the ancestor itself or lies beneath it, and delete the copy. While I'm in `Commands`, its public `ActiveObjects` and private `Walk` pair can give way to `Host.Objects(true)`. This is probably meant to be the same depth-first walk over active objects that skips inactive subtrees, but I need to check that `Host.Objects(true)` really keeps that order and filtering, because the object dump and `FindSelectable`'s numbering depend on it. I also need to check whether anything outside `Commands` still calls `ActiveObjects`.

No new tests are needed. The existing ones are the check. They should pass unchanged, with the same 1e-3 tolerance, and any failure in the StockTests or JoinTests cases should now print the expected and actual vectors. A quick thing to confirm is that no leftover private `Near` in a test class makes a call ambiguous or accidentally hides the shared one.